The exchange-code test builds the ExchangeReward panel by hand from empty child objects and points its image at a monster half-icon texture. It never checks the real panel players open from the activity screen. The test should load the shipped ExchangeReward prefab, check that its actual artwork, "exchange_reward", is shown, and still cover input validation, sending the code once, and the forum button.

At present the test makes an inactive GameObject and adds ExchangeReward to it. A small Part helper creates child objects with a CButton, UIInput, UITexture and UILabel. The test then wires getRewardBtn, rewardBtn, input, image and rewardText, sets imagePath to a monster half-icon, and activates the object. So it only proves the script behaves when someone supplies exactly those references. A broken binding in the real prefab, or a wrong image path, would go unnoticed. I want the test to instantiate Resources.Load("prefabs/Activity/ExchangeReward") and take the component from it. Then the prefab's own serialized references and its own image path are what get exercised. The Part helper has no other use, so it goes away.

After two frames the texture name should be "exchange_reward", because that is the prefab's artwork, not the half-icon. The rest of the test stays the same. The get-reward button starts disabled. Whitespace-only input such as " \t" must keep it disabled. A visible code is sent once, and the forum button opens the BBS. If the prefab lacks any of those references, the test should fail loudly with a null reference rather than pass by accident. The test probably needs the prefab reachable under Resources in the test engine setup, which still needs a look.